When this form asks for the 10732 declaration data over several tax-period rows, the request's start and end dates come from the first row only. The periods of the other rows are ignored. Separately, if the response is unreadable or loading it fails on the UI thread, the error is not caught there, and the user gets no prompt. The request should span the earliest start through the latest end of the selected rows, and failures while handling the response should be logged and shown to the user.

Right now sb10732Request.ssqq and ssqz are copied from listSbSyxx[0], even though the loop above already works through the list. The surrounding code suggests that loop yields minDate and maxDate from the skssqq and skssqz values, but I still need to confirm that. So whenever the rows differ in period, the request covers only the first row's range. I want to keep the original string format the backend expects rather than reformat a DateTime, so I'll pick the row whose skssqq.toDateTime() equals minDate and the row whose skssqz.toDateTime() equals maxDate, and reuse their strings. First() is fine as long as minDate and maxDate really come from values in this same list. Then a match always exists, and the existing comment about a null or empty list throwing still holds.

In the BeginInvoke callback, the XML decode, the trim before "<taxML", the deserialization and LoadData all run on the UI thread. That is after the worker has finished, so an exception there probably never reaches RunWorkerCompleted. I'll wrap the body in try/catch, log it with LogUtility.WriteLog, and show a FormErrorPrompt owned by FindForm(). A test should cover rows with different periods and a malformed response.